With the FIFO setting "2", scanning a barcode whose date is not the earliest shows a Yes/No warning, but the barcode lands in the scan detail entry before the user answers. It should be added only if the user confirms with Yes, and never on No.

Today, in the FFIFO "2" branch, the warning "当前条码【{0}】对应的日期不是最早日期！" is shown with MessageBoxOptions.YesNo. The Yes callback only sets isBindToEntry = true. That callback runs after the user replies, and by then the code after the message has probably already read isBindToEntry and bound the row. Nothing clears the flag before the message, so the scan binds anyway, and answering Yes later has no effect. The existing test even asserts one row right after the warning, before any reply.

I will set isBindToEntry to false before showing the message, so the normal flow does not bind. In the Yes callback I will call BindingScanResultToDetailEntity with doMaterialInfo, barcode and defaultScanNumber directly, instead of flipping a flag that has already been read. Nearby, sourceBillId is only taken from doSourceBillInfo while it is 0. I will let it always take the current doSourceBillInfo["Id"], so a later bind does not probably carry a stale source id.

The test should check zero rows after the warning and one row after Client.Reply(true). Then it should rescan the same code, reply false, and check the count stays at one.